Saving a theme has several faults. The theme name is checked only for being empty. A name made only of dots, or one containing \ / : * ? " < > |, is still used as the theme's folder under the themes folder. That folder should be exactly one level down.

Tapping Start Packing again while a save is running starts a second save, and the theme file ends up with repeated lines.

When two keys use icons with the same file name, both keys point at the first copy, so one key shows the wrong icon. When an icon copy fails, the key still points at a file that was never written.

Right now the Start handler rejects only a missing name. Otherwise it passes txThemeName.Text straight to Path.Combine with GlobalHelper.base_theme_folder. A name with a separator or colon, or one that is only dots, would point outside the single folder the comment promises. I want a second check before the save begins. It rejects a name that trims to nothing on '.' and any name containing \ / : * ? " < > |, and shows its own "Theme Name Invalid" message. I check the characters explicitly so the message can list exactly what is refused.

The double save comes from DoEvents during the long copy loop. It lets a second tap on btnStart reach the handler while the first save is still running. Guarding with a busy flag would work, but disabling the button is simpler and shows the user the state. I disable it as soon as validation passes. The early return after the user answers No to "already exists" has to re-enable it, or the dialog is stuck. Re-enabling it after a finished or failed save still needs a look in the rest of the handler.

For icons, the loop keeps any file already in the destination folder. That is why keys sharing an icon file name all point at the first copy. When Path.GetFileName(tp.Imagepath) is already taken, I use the loop's key number x plus an underscore as a prefix, so each key keeps its own image. The existing !File.Exists guard stays, so an occupied prefixed name is still not overwritten. In the catch block, after showing the ExceptionBox, I set destinationImage to empty. The key is then written with no icon rather than a path to a file that does not exist.

The save test should press Start a second time while the save runs, triggered from lblStatus text changes through BeginInvoke. It should then assert that the .ictp file has no repeated lines, while still checking the [v1.0] header and the key;icon;rank lines. Cases worth adding are a dot-only name, a name with a slash, two keys whose icons share a file name, and a copy that fails.